The XML doc comment on GrpFTENPO_Format has one line far longer than the lines around it, where two sentences were run together. Rewrap the comment so every line is about the same width and it is easy to read. Keep the wording and meaning unchanged.

The summary on GrpFTENPO_Format says several things. The store footer's ratio boxes are recomputed from the footer amounts. The divisor row comes from gdtbTenpoTotal, keyed on the group's last detail line, because FetchData has already read the next group's row. Each amount box is read back with CDec on its Text, so empty text throws. The content is correct, but one line holds the end of the FetchData parenthesis and the start of the CDec sentence. That makes it much longer than its neighbours and hard to scan.

I only reflow that text across three lines at the width the other lines use, keeping every word and the ''' prefix. I am not rewording the comment, because the CDec warning is a real constraint for anyone who edits the layout. The method body and handler stay as they are, nothing else needs to change, and there is no behaviour for a test to pin down.